The regular-polygon vertex code that builds prism solids uses opaque or misleading variable names (AngleInRadians, Radius, num1, angle), and similar copies across the project each name things differently. Readers can't easily tell which value is the half angle, the circumradius or the step angle. Rename them clearly and consistently without changing the geometry.

The routine computes Math.PI / numSides, which is half the central angle, and feeds it to Math.Sin to get the circumradius, length / (2 sin(π/n)). It then takes 2π / numSides as the step between vertices and starts a Bentley Angle at half that step. Each loop pass advances the angle by one step and places a vertex with Utils.FromCylindrical at that radius and height. The current names hide all of this. "AngleInRadians" says nothing about it being half of anything, "num1" is meaningless, and "Radius" doesn't say which radius. In one sibling copy a comment even calls the step angle the interior angle, which is wrong.

I'll rename only: halfAngle, circumradius, centralAngle and vertexAngle. I'll use the same four names in every copy of this routine so they read alike, including the Chinese comments in the copy that has them. I'm not pulling the duplicates into a shared helper. That would change structure across many files, and the goal here is readability with identical output. Vertex coordinates must not move, so a test should check that the points for a few side counts, such as 3, 4 and 6, match the values produced before the rename.